When I copy an article with "Artikel kopieren" in the article window, the copy is saved and appears in the article list. The product group list does not follow. The article count for the copied article's product group still shows the old number until the view is reloaded some other way. That makes the group list look wrong right after a routine action, and users may think the copy failed or landed in the wrong group. The group's count should go up as soon as the copy is saved.

In frmArtikel the copy routine builds a new row from the source article and appends " (Kopie)" to Bezeichnung. It adds the row to ArtikelData.TableArtikel and calls ArtikelData.speichernArtikel(). On success it calls showArtikelCount, selectArtikelRow and readArtikel. Nothing in that path touches the per-group article counts that GridPGP shows in its countA column, so the saved copy is never reflected there.

ArtikelData.refreshAnzahlPgpArtikel already takes a product group ID and probably recounts that group's articles. I want to call it right after a successful save, for the group of the copied article, taken from activeProID(). Reloading the whole group grid would probably lose the user's current row and scroll position. Recounting just the one group keeps the fix small. I guard the call with activeProID() > 0 so an article with no product group does not trigger a refresh. It also has to run before showArtikelCount and the reselect, so the screen is consistent when control returns. I should still check that activeProID reflects the copied article's group at that moment and not some other grid state.

The test should drive the real UI. It creates a fresh product group with one listed article, opens the article window from the ribbon, and clicks that group's row in GridPGP. It checks that the article fields show that article, then clicks the visible copyArtikel tool item. It must pin down three things: no message pops up, the database holds two articles for that ProID, and the same grid row's countA cell reads "2" with no reload in between.